The loan deletion screen refers to the loan entity and the loan-account characteristics container through partial names such as `Emprunt.Emprunt` and `Emprunt.ConsultationEmprunt...`. Inside the `...Emprunt.SuppressionEmprunt` namespace, these names depend on how the compiler walks the enclosing namespaces, and they break once the loan types are reorganised. The loan data provider is also moving to the business `Emprunt` type. The screen should keep building and should keep handling the same loan entity when a loan is selected, initialised and its accounts are filled, whatever sits in the neighbouring namespaces.

Today the deletion view reacts to a change of the selected loan key. If the key is non-empty, it asks `EmpruntDataProvider.KeyToEntity` for the entity and passes its `Id` and `ExerciceId` to `InitialiserEmprunt`. That method calls `IEmpruntService.ChargerEmprunt` with the description and schedule-criteria flags, merges the result, and on success goes on to `InitialiserCompteEmprunt`. That step calls `IConsultationEmpruntService.CompleteCaracteristiquesCompteRadicalPlusProche` to fill in the account labels. Each of these spots names the loan type as `Emprunt.Emprunt`, and the container as `Emprunt.ConsultationEmprunt.ConteneurCaracteristiqueCompteEmprunt`.

Those names are only partly qualified, and the file lives in `Lanlavik.Compta.ComptaGenerale.Emprunt.SuppressionEmprunt`. C# resolves the first part, `Emprunt`, by looking outward through the enclosing namespaces. One level up, `Lanlavik.Compta.ComptaGenerale.Emprunt` holds a type that is itself called `Emprunt`. Which symbol the leading `Emprunt` binds to therefore depends on what each namespace contains, and that is fragile. The data provider is also switching its entity type, from `Compta.ComptaGenerale.ComptaGenerale.Emprunt.Liste.Emprunt` to `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt`. So `KeyToEntity` will now hand back the business loan type, and the local variable receiving it must name exactly that type.

I will spell these out from the root: `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt` for the entity, and `Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt.ConteneurCaracteristiqueCompteEmprunt` for the generic argument of the business result. A `using` alias would also work. But the neighbouring files (the loan adapter and the data provider) are moving to the same fully qualified form. Staying consistent with them makes later searches and reviews simpler, and it is less easily captured by a later namespace addition. I could use `global::`, but the rest of the codebase does not use it. Rewriting to `var` would hide the type for the `KeyToEntity` result, which is exactly where I want the compiler to check it.

The scope stays narrow. The three occurrences of the loan type and the one container reference change: the two locals and the `InitialiserCompteEmprunt` parameter. The `Compta.ComptaGenerale.ContextDossierCourant` lookups in the same statement stay as they are. The methods' behaviour and the service calls, with their flags and arguments, stay the same. Other files are being updated along similar lines, including the data provider, the consultation adapter, and a rights manager that now fully qualifies `FournisseurDonneesEntrepriseClient` and `PrefGeneraleDataProvider`. Any other place that still writes `Emprunt.Emprunt` from inside a sub-namespace of `...Emprunt` probably needs the same treatment, and I should search the project for it.

There is one edge case to watch. Because the data provider's entity type changes, what `KeyToEntity` returns may now come from `ChargerListeEmpruntStadeRemboursement` as business loans rather than list rows. I still need to confirm that `Id` and `ExerciceId` are filled on those objects, because the view relies on both. The empty-key branch does not touch the type, so it is unaffected.

A test should check that selecting a loan key in the deletion view leads to `ChargerEmprunt` being called with that loan's `Id` and `ExerciceId`. It should also check that `InitialiserCompteEmprunt` receives the loaded loan and merges the characteristics result. The main guard, though, is that the project compiles with the new data provider signature and that no partial `Emprunt.` prefix remains ambiguous.